In the special-character picker ("Sonderzeichen"), clicking a symbol should insert it into the text and close the dialog in one step. Right now the click does not reliably close the dialog, so the user has to press "Schließen" as well.

Each symbol button sets `picked` and then calls `Dialogs.AcceptTop()`. The dialog is opened with one button, "Schließen", and the index arguments `-1, 0`. I read those as "no default/accept button" and "button 0 is the cancel button", but I still need to confirm that in `Dialogs.ShowAsync`. If that reading is right, accepting has no button to resolve to, so `AcceptTop` probably does nothing and the dialog stays open. `CancelTop` resolves through the cancel index to "Schließen", which closes the dialog the same way the user's own close click does.

I could instead make "Schließen" the default button so that accept works. That would change what the dialog's default button is just to support symbol clicks, so calling `CancelTop` is the smaller change. I need to check that the code after `ShowAsync` inserts `picked` no matter which button closed the dialog, and not only on an accepted result. A test should open the picker from the "Einfügen" tab and click "€". It should then assert that "€" appears in the text and that no "Schließen" button remains.